When a test session is restarted with `again()`, the new session does not keep the platform and device the original session was created with. It falls back to the defaults, so any test that restarts, for example one running on an Amazon device, ends up exercising the wrong platform after the restart. Restarted sessions should keep the original session's platform and device.

Right now `Session` takes `platform` and `device` in its constructor and passes them straight to `new Game(...)`, but it never stores them. `again()` quits the game and calls `started(seed: seed, prefs: prefs)`. Only the seed and the prefs path carry over, so platform and device fall back to their defaults, "Android" and null. A test such as the sync ones that start with `device: amazon` would therefore continue as a default Android session after restarting. That breaks checks that depend on the device.

I'll keep the two values in private readonly fields, `_platform` and `_device`, set in the constructor. `again()` will then pass them to `started` positionally, along with the seed and prefs. I could make `Game` expose them instead, but that depends on other code. Storing them here keeps the change local. Prefs already works this way. A test should pin down that a non-default device started session, restarted with `again()`, still behaves as that device, for example that the cloud data it reads after the restart comes from the device's own cloud.